Moving objects that patrol between a start and an end point only turn when they land within 0.1 of the target. On a slow or stretched frame (a long deltaTime, or a high timeScale) a single step can jump over that zone, and the object then keeps going forever. They should turn reliably at each end whatever the frame length. Separately, when a collision ends while no player exists, the exit handler should not fail.

Today the Update loop moves transform.localPosition along offSet.normalized by speed times Time.deltaTime. When isGoEnd is set, it flips only if the distance to endPos is under 0.1, and on the way back it flips only if the distance to startPos is under 0.1. The existing comment already admits that at 2 per second a frame step larger than 0.2 can overshoot and never turn. The object only ever moves along the offSet line, so I can measure progress as distance from the point it left. Going forward, it should turn once the distance from startPos exceeds offSet.magnitude minus 0.1. Going back, it should turn once the distance from endPos exceeds that amount. This covers both "within 0.1" and "already past", and an overshoot makes the check stronger rather than missing it. Unlike some sibling mediators, this one does not snap to the end, so it can finish a step slightly beyond the end, but it still turns on that frame. If offSet were shorter than 0.1 the check would flip every frame, which probably does not matter for real paths. I am applying the same check across the other patrol mediators.

OnCollisionExit2D dereferences myPlyer without checking it, unlike the other handlers, so I am adding a null guard there. A test should run a walker at a high timeScale and assert that it stays within its patrol range.